The VectorPicker thumb is drawn with its top-left corner at the value's position rather than its centre, so it sits visibly off from the point it represents. The upper clamp also mixes canvas bounds with half the thumb size. The thumb's centre should mark the value exactly, from Min to Max.

After Rescale, the code turns Value into canvas coordinates by dividing the offset from Min by _xScale and _yScale. It clamps at zero and at _canvasWidth - _thumbWidth / 2 (likewise for height), then passes the result straight to Canvas.SetLeft and Canvas.SetTop. Those set the thumb's top-left corner, so at Min the thumb's centre sits half a thumb right of and below the true point. At the upper end, the clamp stops the corner half a thumb short of the edge, so the centre lands exactly on the edge.

I want to clamp the mapped position to the full canvas, from 0 to _canvasWidth or _canvasHeight, and then subtract half the thumb size. The thumb's centre then always lands on the value, and at the extremes half the thumb hangs outside the canvas. That is expected for a centred marker. The drag-to-value mapping probably needs a look too, so it reads the thumb centre the same way. A test should check that the thumb centre matches the mapped value at Min, at Max, and at a middle value, and that values beyond the range stay clamped.